The code-tab pager in the bid project detail screen keeps the selected code's name and id in two static fields. Both names misspell "Argument" as "Argumment". This is part of a wider naming cleanup across the Android project. The misspelling is easy to copy and hard to search for, so these fields should be spelled correctly. Behaviour must stay exactly as it is.

Today `fragmentCodesFirstArgumment` and `fragmentCodesSecondArgumment` are public static strings. They hold the code name and code id that the replace-fragment method stores after it removes the old codes fragment. When the codes tab is rebuilt, they are passed on to `ShowCompanyLocationsByCodeAndByProject`. The only problem is the spelling. I'll rename them to `fragmentCodesFirstArgument` and `fragmentCodesSecondArgument` and update the assignment and the read in this file. The statics stay as they are, and so does their role. Turning them into instance state or properties would change how other code reaches them, and that is outside a naming cleanup.

Because the fields are public static, other classes could refer to them by the old names. Before finishing I still need to search the whole project for "Argumment" so that no reference breaks the build. A reflective or string-based reference would not show up as a compile error, so the search matters. There's no runtime change to test. A successful build plus a quick manual check will do: select a code, switch tabs, and confirm the codes fragment still shows locations for that same code.